Every entity mapper hard-codes its object type id as a bare number (Folder uses 6100). The numbers are hard to find and reuse, and keeping them unique across mappers is hard. Each id should live in one named, shared place while keeping its current value.

Right now FolderMapper sets ObjectTypeId to the literal 6100 in its constructor, and the sibling mappers do the same with their own literals: 5000 for Document, 3000 for Person, 2000 through 2008 for the regional entities, and so on. A comment in the Bezirk, Ortschaft and Bundesland mappers says these ids must stay unique, yet nothing enforces or documents that besides scattered numbers. I am pointing each mapper at a named constant. Most siblings use Constants, but for Folder I reference Garnodex.Base.GarnodexBaseConsts.FolderTypeId by its full name. That probably lets code in the base layer share the folder id, though I still need to check that this class is reachable from this project and defines the member.

The value must stay exactly 6100, because stored rows and other code are probably keyed by the type id, and a silent renumbering would break them. The table name and field definitions do not change. A test should check that each mapper still reports its old literal (6100 for Folder) and that no two mappers share an id.